When a rule extracts a multipart archive, nothing records that the archive was already extracted. The same archive can be extracted again every time the rule re-runs. The rule state should remember an extracted multipart archive and skip it until the archive actually changes.

Today the rule state in LiteDbRuleState keeps only processed and evaluated ignore-file records, and each of those covers a single file. A multipart archive is spread over several files, so it needs its own record. I'll key it on the first part: its path and its modified time stored as ticks. Adding a record takes the write lock, deletes any existing entry for that path and inserts a new one, so each archive keeps a single current record. The check takes the read lock and matches both path and ticks, which means a first part rewritten with a new timestamp counts as not extracted.

Callers probably reach this through CachedLiteDbRuleState, passing the FileInfo's FullName and LastWriteTime. That wrapper doesn't cache these answers, so no cache invalidation is needed. The ExtractedMultipartArchive document type still has to be created. Tests should cover: a missing record, a matching record, a mismatched modified time, and re-adding the same path, which should replace the old record rather than duplicate it.